Recording below 2 samples per second is broken. At such rates one write block holds more than the preview buffer, which is meant to keep about a second of data. Preview reads should still return correct temperatures, and the recording should overwrite any older file at the path.

In Record mode the preview `_circularBuffer` is sized as `(int)SampleRate * Channels.Count`. The block size comes from `Math.Floor(SampleRate / 10)`, is forced to be non-zero and is rounded up to a multiple of 2. So at low rates every write is 2 samples per channel. At 1.5 S/s with two channels the buffer holds only 2 doubles, but a block carries 4. Below 1 S/s the cast truncates to 0 and the buffer is empty. Writing a block into a buffer smaller than itself probably throws or loses data, so preview and recording fail.

The fix is to size the buffer from `Math.Max((int)SampleRate, 2)`. That matches the smallest block the rounding can produce and leaves rates of 2 S/s and above unchanged. I could size it from `_recordBlockSize` instead, but that value is computed after the buffer. The comment above this code needs to state the new floor. A test at 1.5 S/s with two channels should write a larger dummy file to the path first. It should then check that `GetRecordPreviewData` returns the converted type K temperature for channel 0, and that the file ends up exactly 1 × 2 × 8 bytes, which shows the older content was replaced.